The GIF reader in FlagStudio has several names that mislead or say nothing. The per-frame delay is held in a variable called `seconds`, though it is computed in milliseconds. The mipmap loop walks a byte offset named `at2`, and the downsampling writes through an index named `out1`. There are also small bits of redundant ceremony, such as casting char literals to byte in the signature check and a temporary that only feeds one assignment. I want this cleaned up so the code reads truthfully. Decoding behaviour must stay exactly the same.

The reader checks the first three bytes against 'G', 'I', 'F' and casts each char literal to byte first. That cast adds nothing. Comparing a byte with a char promotes both to int, and these are ASCII values, so the check is identical without it. In the graphic control extension handling, the code puts the transparent index into a local `tran` and then copies it straight into `transparent`. Nothing else reads `tran`, so assigning the conditional directly says the same thing with one less name.

The misleading name matters most. The comment right above it says the delay is in hundredths of a second and that 0 or 1 gives 100 milliseconds. Yet the value `delay <= 1 ? 100 : delay * 10` is stored in `seconds`. That value is what goes into `g.delays` and what gets added to the last kept frame when frames are thinned or past `MostFrames`. Anyone reading `seconds` could wrongly divide or multiply it by 1000 further along. I am renaming it `milliseconds`, in the declaration and in both the `Add` and the `+=` branch. The arithmetic stays as it is.

In the box filter that fills `pixels`, `out1` is the destination byte index computed from the flipped row `(h - 1 - y) * w + x`, times 4. Calling it `to` pairs it with the source index `at` used just above it and makes the four channel writes read naturally. In the mip chain loop, `at2` is the byte offset where the current level starts. It is passed to `Half` as the source start, `at2 + cw * ch * 4` is the destination, and then it advances by that same amount. I am renaming it `level`, since it marks where each level begins. I briefly considered renaming `cw`/`ch` too, but they are clear enough beside `nw`/`nh`, so I am leaving them.

These are pure renames and simplifications, so I need to make sure no new name shadows or collides with something already in scope. `to` must not clash with any other local in that method. `level` must not collide with anything else in the method that builds the mip chain. `milliseconds` must not already be declared in the frame loop. I should also check that `tran` is not used further down before removing it. From what I can see it is assigned once and consumed once.

No behaviour should change, so the existing tests are the safety net. If a test is worth adding, it should decode a small animated GIF with a known frame delay and assert the delays list holds millisecond values. For example, a delay of 5 should give 50, and a delay of 0 or 1 should give 100. It should also cover the thinned case, asserting that skipped frames' time is added onto the previous kept frame so the total stays the same. A check that a non-GIF header still throws FormatException guards the signature comparison.